The HandHolder code is hard to follow because several locals have generic names that say nothing about their role: the held item's id, the squared sleep radius, and the ChangeItemMaterial component taken from the held object. Also, the drop-progress check compares against a bare 0.3 even though a named constant for that same delay exists and is used on the very next line. This makes tuning and review error-prone. I want these spots to read clearly and the delay to come from one place, with no change in behaviour.

Right now HandHolder reuses a few generic local names. In SetHoldItem, num holds the id taken from the ItemPackageEntry, or -1 when there is none. That value is then used to index itemUVIndex, to compare against Item.compass.id, to look up the item property, to set currentHoldItemId, and to build the plane mesh. In the sleep-skill branch, num first holds GainAddition and is then squared so it can be compared with sqrMagnitude. In two places, component is the ChangeItemMaterial on ojCurrentHold. Because the same name means an id in one place and a squared distance in another, a reader has to trace each use to know what it is.

The goal is readability, so the fix is plain renaming of locals. I am not restructuring the code. The id becomes an itemID name, the squared radius gets a name that says it is squared, and the material component gets a name that matches its type. I am not pulling the sword material logic or the sleep loop into helpers, even though the sword SetMaterial call appears in two places. Doing that would mix a behavioural refactor into what should be a zero-risk cleanup. These are method-local variables, so renaming them cannot affect other classes or serialized fields.

The second issue is in the drop-progress update. The guard is written as time minus dropTimeFlag greater than 0.3f. The ratio passed to ShowDropPercentage on the next line already subtracts DROPPING_PREPARE_TIME. If someone tunes the constant, the guard and the ratio would drift apart: the bar could appear early with a negative value, or appear late having skipped a stretch. Using DROPPING_PREPARE_TIME in the guard ties both to one value. The following check against 2.3f follows the comment's "prepare plus duration" arithmetic. Whether that should also come from the constants is a separate question that I still need to look into, so I am not touching it here.

For edge cases, the rename has to keep every use of the id consistent, including the -1 path in the else branch, where currentHoldItemId is compared with -1 to pick ojHand. The compass branch also stores the id, and its else structure skips the tool and plane logic. The tool branch must still index ojTools by the ToolType value and still fall through to itemPlane when no tool model applies. For the sleep radius, the squaring must stay in place so the comparison remains squared distance against squared radius. The sword branch in the earlier method keeps its redundant toolType check, and I am leaving that condition as it is.

No other file should need changes, since every renamed symbol is local. DROPPING_PREPARE_TIME is already declared and used in this class, so switching the guard introduces nothing new. I will still confirm its value is 0.3f so the guard behaves exactly as before. I will also skim the comments near each block to make sure none refer to the old generic names.

For verification, a test should check that behaviour is unchanged. Selecting the compass, a sword, another tool, and a plain item should produce the same ojCurrentHold and currentHoldItemId as before. Passing null should select the hand with id -1. Animals just inside and just outside the GainAddition radius should get, or not get, the Sleep buff. The drop bar should not show before the prepare time has passed. Just after that point it should show a small non-negative ratio, and the stack should still drop at the same moment as before.